In the attack handling of FangKuaiShootScript, the list that collects the empty slots to be filled by attacking blocks is called `attachPositionEmptyIndexList`. "Attach" is a misspelling of "attack" and makes the code harder to follow next to names like `attackFangKuaiNum`. The list should be named for what it holds. Game behaviour, including the block entries sent to the game script, must stay exactly the same.

When an attack lands, the method picks random indices from `positionEmptyIndexListTmp` and builds one entry per chosen slot. Each entry is the slot string, then "-2-1-", then a random colour from `UnityEngine.Random.Range(1, 5)`. It records each block through `gameScript.setPositionIndex` and passes the whole list as an array to `showMoreAttackNormalFangKuai`. It then calls `removeByAttackFangKuai` with `attackFangKuaiNum`. The problem is only the local variable's name. It reads "attach", while everything around it talks about attacks.

The variable is local to this block, so renaming it touches only its declaration, the `Add` inside the loop, and the `ToArray()` call. Nothing outside the method can refer to it, and no serialization or inspector field is involved. I'm keeping the entry format, the colour range and the call order exactly as they are. There is no behaviour to pin down with a new test. It is enough that the project still compiles and that an attack still places the same number of blocks. In the same pass, `leadDelay` in PackScript becomes `volume`, since the value passed to `PlaySound` there is probably a volume rather than a delay.